RecapwebDBEngine has dead state. The `_connectionString` field is declared but never set, and its constructor comment says so. `ExecuteCommand` also keeps a local result code that never changes. Both mislead readers and likely trigger compiler warnings. Remove the clutter without changing behaviour.

Right now the constructor's connectionString only reaches the IConnectionStringManager. The private `_connectionString` field is never assigned, and the XML doc comment admits it. Anyone reading the class could assume the field holds the connection string and read it, getting null. So I'm dropping the field and rewording the comment to say the string goes only to the manager. Assigning the field instead would just duplicate state the manager already owns. Before deleting it, I still need to search the rest of the class for any reads of `_connectionString`. A read would currently see null, and it would need to go through ConnectionStringManager instead.

In ExecuteCommand, `returnCode` is set to ResultCode.Success and never reassigned before the return inside the using block. Returning Interfaces.ResultCode.Success directly is equivalent and says what actually happens. The catch path is outside this edit and stays as it is. Existing tests should still show Success on a normal execution. No new behaviour needs pinning down, only that compilation and current results hold.